The detection and Revit helper code hard-codes a geometric tolerance of 1e-9 in many places. It appears as a literal in containment checks, connector and adjacency lookups, AlmostEquals comparisons and default parameter values, and it is written as 1e-9, 1e-09 and 1E-9. Nothing ties these together, so finding or changing the project's tolerance means searching for every spelling, and one site can easily drift from the others. All of these places should read from a single shared tolerance value, and their behaviour should stay exactly as it is today.

In the wall-crossing detection routines, the pipe's middle point is tested with pipeLine.Contains(middlePoint, 1e-9). The neighbouring fitting is found with GetAdjacentAt(refPoint, 1e-9, ConnectorType.Physical). The connector-side check rejects a zero-depth crossing with AlmostEquals(..., 1e-9). The same number shows up across the shared library. It appears in the line-pair overlap and collinearity properties, the circle, rectangle and plane Contains methods, transform equality, bounding-box zooming, connector rotation and the roughness filter. It is also the default value of tolerance parameters on GetAdjacentAt and both GetConnectorAt overloads. Because the value is repeated rather than referenced, any later tuning would be guesswork, and the mixed spellings make a plain text search unreliable.

I'll route every one of these through a single Epsilon constant on the existing Constants class, which already holds AngleTolerance. One of the extension files qualifies it as Common.Constants.Epsilon, so I need to check its namespace and the using directives in each touched file. I could instead pass the tolerance in from callers, or keep a static readonly field. Several of the sites are optional-parameter defaults, though, and C# accepts only compile-time constants there. So Epsilon has to be a const double. That also lets the compiler inline it, so the generated checks match today's.

The intent is purely mechanical: Epsilon must equal 1e-9, otherwise every containment and adjacency check shifts together. That shift would be especially risky for GetAdjacentAt, where a looser match could pick up a different neighbour. I'm leaving the comments that quote "1e-9" or "1e-09" as they are for now. They would only go stale if the constant ever changed, so I should look at them again before anyone retunes it. Callers elsewhere that pass the literal explicitly, or rely on the defaults, also still need a sweep, because more files than these carry the number.

Tests should pin the boundary behaviour so that a future change to the constant shows up at once. Contains should accept a point offset by slightly less than 1e-9 and reject one offset by slightly more. GetAdjacentAt should find a connector placed exactly at the reference point. The rectangle constructor should still throw for a width of 1e-10 and for a basisX whose length is off by more than the tolerance. One more assertion should check that the constant itself equals 1e-9.